Several gameplay bugs need fixing together. A second dash in the same game does not fly to that dash's planets at the normal dash speed. The rebirth animal's cooldown comes out different depending on whether it revives from falling off the screen or from the airborne/landed path. Option items left behind after fever, or dropped behind the prince, are destroyed instead of going back to the pickup pool. Jelly conversion can trip over dead pickups. A dash should behave the same every time, rebirth should cost one cooldown, and pooled pickups should be reused reliably.

When a dash starts, the code appends the prince's position and the next planet's landing point to dashPosList, but it never empties the list. On a second dash in the same game, the old points from the first dash are still at the front, so the prince heads for stale targets. I will clear dashPosList before the new points go in. In the dash update, the prince's facing is set from the next planet's position minus transform.position. That is the game controller's own transform, not the prince's, so the heading is wrong whenever the controller is not at the prince. I will measure from prince.transform.position instead. A test should run a second BtnDash after the first one, track the prince's x each frame, and check that no frame moves him more than 20 units a second. It should also check that the dash really progresses and that the score rises well beyond the first dash's total.

For animal 6, the fall-off-screen path sets the cooldown to the base plus the ability value. The existing comment there notes that the UpdateLanded path subtracts it instead. The ability value is negative, so subtracting it lengthens the cooldown, which is the opposite of what the ability is meant to do. I will make the landed path add it, like the other path, and shorten the comment to say the value is negative. The rebirth test's expected cooldown changes from 70 to 50 to match.

Option items are pooled Star objects, yet UpdateOptionItem calls GameObject.Destroy on the ones more than 10 units behind. I will set their State to Dead instead, which returns them to the pool, and update the summary. EndFever destroys the rainbow planets but does nothing with rainbowOptionItemList. I will mark each of those stars Dead as well and extend the summary to mention them. I still need to check whether that list is cleared afterwards, so dead entries are not kept around.

Reusing stars has a catch. The Star prefab's pickup effect, and the hit area that obstacles and magnets change, used to survive into a later life. So Star.Create now has to restore the effect, radius and center it saved in Awake. Without that, a recycled option item could come back with the fever effect or a magnet's collider.

In the jelly-change coroutine, the loop walks curPlanet.GetStarList() directly and calls Create on each matching star. Create, or the pooling around it, can probably change that list while the loop is running. I will iterate over a snapshot taken with ToArray. The loop also skips a star only by type, so a star already marked Dead could be brought back. I will skip Dead stars explicitly as well.

In the Prince rebirth code, the rotations set to an all-zero quaternion become Quaternion.identity, because an all-zero quaternion is not a valid rotation. Separately, HillMaker's hillState index is clamped to bottom's last entry so that wide meshes no longer run past the end of the array. Its test builds a 254-step mesh and checks the vertex count and the final spacing.